The HMI350TW_LMC320DALROTIXLeLocMappingLibrary mapping library is spread over more than one source file. Each file declares the class on its own and repeats its library identity, so the project does not build as one type. The class should compile as a single library that carries exactly one identity, so the locator can still find it for HMI350TW panels.

Right now this file declares HMI350TW_LMC320DALROTIXLeLocMappingLibrary as a plain class deriving from LMC320DALROTIXMappingLibrary. It also applies MappingLibraryIdentity with hash e5188efb…, CodeGenTime.Unknown and the single tag "HMI350TW". At least one other file declares the same class. Two non-partial declarations of one type cannot coexist. Even if the class is made partial, repeating the identity attribute on every piece would put it on the type more than once. The locator matches panels against those tags, so conflicting or duplicate identities matter. The BEST_HMI350TW libraries have the same problem and are handled the same way.

I am marking this declaration partial and keeping the identity only on the half that holds the constructor. Here I am leaving the attribute behind as a comment so it is clear where it lives. I still need to check that the constructor half carries the intended hash, CodeGenTime and tags, because this copy says Unknown and only "HMI350TW". The Ixnemex.Core.DeviceInfo.Model, Ixnemex.Core.Leloc.Access and Ixnemex.Mapping.Leloc usings are probably not needed in this half, so I am commenting them out. A test should reflect over the type, assert that there is exactly one MappingLibraryIdentity with the expected values, and check that the locator still selects this library for HMI350TW.